The test suites each build their own copy of the scene wiring. DataLayerTests has its own helper that places an ORM component beside a SingleDatabaseSQLiteManager. StageSelectTests assembles StageSelectManager by hand. BoardTests and StartTests each carry a private reflection setter for serialized fields. The scene host already does most of this, so the copies drift from what the real scenes hold, and a fix in one place misses the others. Tests should set up their objects exactly as the scenes are built, from the one source.

DataLayerTests has a static Database<T> of its own. It makes a GameObject named after the component type, adds a SingleDatabaseSQLiteManager whose databaseFile is named after the database, sets overwriteIfExists, and adds T. Host has a private Database<T>(root, name, overwriteIfExists) whose comment describes the same arrangement. The only visible difference is that it places the object as a child of a root. Keeping two versions means a test can pass against wiring the Start scene no longer uses.

I'll make Host.Database public and delete the test's copy. NewUserDatabase, the reuse branch in NewSaveData, and the master database setup will then call Host.Database, each with a fresh "Databases" GameObject as root. Sharing one root between user and master would be tidier. I keep separate roots, though, because NewUserDatabase returns on its own and a caller has no root to pass it. Flags stay as they are: user is not overwritten, so a reopened save persists, and master is overwritten on each open. The file delete and Engine.Reset in NewUserDatabase stay.

The same idea applies elsewhere. BuildStageSelect will become public and return the StageSelectManager, and it will also wire readyStars, so StageSelectTests can drop its hand-built scene. Host.Set will become public, replacing the Wire and Set helpers in BoardTests and StartTests. The tests should still show that a new save starts from an empty user.db and that reopening without newSave sees the earlier data. They should also show that the master database is rebuilt each time.